The data-file drop-down on the main window lists files from before the startup database revision. This month's archive is made at startup, but it is missing from the list, so an operator cannot pick it and see its events. The list should show every file the program actually prepared.

In the constructor, genItemsDbList runs right after InitializeComponent and fills ddlItemsDb. Only then does GlobalUtil get built from GlobalAccess.dbFileName and ReviseDataBase run. ReviseDataBase copies the databases into DBLocal and creates the month's archive. Because the list is filled before that happens, it describes a folder that has not been prepared yet. The new archive, such as ITEMS2_yyyyMM.mdb, is missing on its first start. I move genItemsDbList to after ReviseDataBase. It still comes after InitializeComponent, which has to run first because it creates ddlItemsDb.

The GlobalUtil comment still holds: it is built from the file chosen at startup, and a later combo change does not rebuild it. A test should create rows in this month's archive, select that file in ddlItemsDb by exact name, and check three things: GlobalAccess.dbFileName follows the pick, the event list shows the archived event, and switching back to ITEMS2.mdb hides it again. The designer setting DisplayMember = "Name" probably goes with how the list items are shown.